The test setup is flaky. It connects a client to the program's listener right away, but the program starts that listener on a separate task, so the connection can be refused. Setup should wait until the listener accepts the connection, and fail only after the normal timeout.

Today the setup starts its own TcpListener, binds a TcpClient to the other loopback address and calls Connect to HostAddress once. The program opens its listener on a task of its own, so that single Connect can run before anything is listening and throw a SocketException. When that happens the test fails for reasons unrelated to what it checks. The existing Until helper already polls for program.IsClientConnected, so I want to use it for the connect step as well. Each attempt creates a fresh TcpClient, returns true when Connect succeeds, and on SocketException closes that client and returns false. Reusing one client after a failed connect is probably unreliable, so a new one per try is cleaner.

Until also needs reworking, because it calls the condition again after the loop to decide whether to throw. For a side-effecting condition like this one, that extra call would open one more client than needed. I am restructuring it so the condition runs exactly once per iteration. The timeout check now sits inside the loop and throws TimeoutException once i reaches wait / 50. A met condition returns without sleeping, and the existing message text stays unchanged.